In the trigger generator instrument, the field that holds the TriggerGeneratorViewModel is named progressHandler. Its event handlers are named ProgressHandler_TimerTriggerModeChanged and ProgressHandler_ManualEventCountChanged, and the second one is subscribed to ManualLabelChanged. The names suggest a progress-reporting object and a count-change event, which is not what these members are. That misleads anyone reading or maintaining the class. The field and handlers should be named for what they are, the view model and the events they handle. The class should behave exactly as it does now.

The instrument builds a TriggerGeneratorViewModel in its constructor and keeps it in a private readonly field called progressHandler. It subscribes to two events on that view model, TimerTriggerModeChanged and ManualLabelChanged. The field is then used for several jobs. LoadUI sets it as the DataContext of TimerTriggerUI. GetInstrumentXmlString and the start path call ApplyTriggerEventTimes(true) on it to flush edited trigger times into the settings. Deserialization pushes the user-defined name and the settings into it. HandleUserDefinedInstrumentNameChanged and the Start/Stop UI helpers set EnableControls and UserDefinedInstrumentName on it. Nothing in any of these uses reports progress, so the field name is simply wrong for its role.

The handler names add more confusion. ProgressHandler_ManualEventCountChanged is wired to ManualLabelChanged, not to any count event. Its doc comment already says it rebuilds the manual entity list whatever the mode is, and that its int argument is unused. A reader searching for an event-count event will find nothing. The handler name should match the event, so I'll call it ViewModel_ManualLabelChanged. ViewModel_TimerTriggerModeChanged follows the same sender_Event pattern. The field becomes triggerGeneratorViewModel, matching its type.

I considered a shorter field name like viewModel. The class probably inherits from DataProcessingInstrument, which may have members of its own, and a name tied to the type is unambiguous at each use site. So I'm keeping the full triggerGeneratorViewModel. I'm leaving the handlers' int and EnTimerTriggerMode parameters as e and not touching their bodies. This is purely a rename, and changing the signatures or behavior would blur that.

Because the field is private, every reference lives in this partial class. That covers the declaration, the constructor subscriptions, GetInstrumentXmlString, the null-guarded block after deserialization, LoadUI, the ApplyTriggerEventTimes call before the trigger times are copied, HandleUserDefinedInstrumentNameChanged, and UpdateUIControls_Start/Stop. The class is partial, though, so other parts may touch progressHandler too. I'll search the project for the old field and handler names to confirm nothing else refers to them, including any XAML or designer code. I believe no other part does, but the compiler will catch anything I miss.

The existing null check before LoadSettings stays as written with the new name. The handler methods stay private, and I'm only changing their names. Their subscription order in the constructor stays the same, so event wiring behaves as before. One odd detail: the settings flush in GetInstrumentXmlString returns string.Empty. I'm leaving that and its comment alone because it isn't part of this task.

A test doesn't need new behavior to pin down, but existing checks should still pass. Toggling the timer trigger mode should still update the out ports. Changing a manual label should still rebuild the manual entity list. Starting the instrument should disable controls, and stopping should re-enable them. Renaming the instrument should still propagate UserDefinedInstrumentName to the view model. A build plus a run through load, start and stop is the practical verification. If there are tests that reach the field by reflection using its old name, they would need updating, so I'll search for that string too.